When a form field uses the legacy placeholder replacement, a placeholder text containing an apostrophe, backslash or similar character breaks the generated onfocus/onblur script. The field then stops clearing or restoring its placeholder. Any placeholder text should work and be taken literally.

When bPlaceholderCodeReplacement is set, the element builds inline onfocus and onblur handlers. It interpolates sPlaceHolder directly between single quotes in a JavaScript comparison and assignment. A placeholder like "Name d'utilisateur" ends the string literal early, so the handler fails. A placeholder with a backslash is read as an escape sequence rather than a literal character. The fix is to run the value through System.Web.HttpUtility.JavaScriptStringEncode in both handlers, because the context is a JS string literal. HtmlAttributeEncode alone, as used for the link title elsewhere, would not escape the quote characters or backslashes inside a script string. The else branch, which probably emits a native placeholder attribute, needs a separate look.

Plain text must still round-trip unchanged. A test should render the field with a placeholder containing an apostrophe, a backslash and a double quote. It should confirm that focusing clears the value and blurring an empty field restores the exact original text. It should also check whether the double quote still fits inside the double-quoted attribute.